Several static helper classes, including TuberPlayerExtensions, MechanicalMindUtils, AIUtils and TuberEntityExtensions, do not build. Their static constructors store and read the native class pointer through Il2CppClassPointerStore<T>, with the static class itself as T, and C# rejects a static class as a generic type argument. Because of this the project fails to compile and none of these bindings can be used. The classes should compile again and still resolve their native class, their methods and their nested helper types exactly as before, so calls such as CanBluffCards or GetValidAmbushCards reach the native implementations.

Today the static constructor of TuberPlayerExtensions writes the result of IL2CPP.GetIl2CppClass("ixvevan.dll", "tuber.canis", "TuberPlayerExtensions") into Il2CppClassPointerStore<TuberPlayerExtensions>.NativeClassPtr. It then reads it back to run il2cpp_runtime_class_init and to look up the three method pointers: GetCommonDaylightActivatedAbilities, CanBluffCards and GetValidAmbushCards. The nested types __c__DisplayClass0_0 and __c__DisplayClass2_0 read the same generic slot when they call GetIl2CppNestedType. TuberPlayerExtensions is declared static, and C# does not accept a static class as a type argument. Every mention of Il2CppClassPointerStore<TuberPlayerExtensions> is therefore a compile error, and the same holds in the other static classes with this shape.

The pointer store exists mainly so instance wrappers and generic code can find a class pointer by type. Nobody can write Il2CppClassPointerStore<StaticClass> in the first place, so nothing is lost by keeping the pointer on the class itself. I will add a private static readonly IntPtr NativeClassPtr field to TuberPlayerExtensions. Its static constructor assigns the field and then uses it for the class init and for each GetIl2CppMethod lookup. The method names and signature strings stay as they are.

I considered making the class non-static, or wrapping it in a non-static marker type so the generic store would still work. That would change the public shape of an extension-method class, since extension methods must live in a non-generic static class. It would also add a type whose only job is to dodge the compiler. A plain private field is the smallest change and keeps the extension methods where they are.

The nested display classes need the outer pointer too. Nested types can read private members of their enclosing type, so their static constructors can call GetIl2CppNestedType(TuberPlayerExtensions.NativeClassPtr, ...). The nested types keep their own Il2CppClassPointerStore<__c__DisplayClass0_0> slots, because those types are not static and are legal type arguments. There is an ordering question. When a nested static constructor reads the outer field, the outer static constructor has to have run already, or the field would still be zero. TuberPlayerExtensions declares an explicit static constructor, so the runtime should run it before the first access to its static field, which covers this. The field is readonly and is assigned only inside that constructor, so that part is fine.

The same pattern is wrong in MechanicalMindUtils, AIUtils, TuberEntityExtensions and probably other static classes, and each gets the same field and the same rewrite, including the nested-type lookups such as AIUtils' __c. I still need to search the project for any other place that names Il2CppClassPointerStore with a static class, for example in method bodies or in other files. Those places would fail to build in the same way.

For testing, the first check is that the project compiles. At runtime, the first call into TuberPlayerExtensions should leave NativeClassPtr non-zero and each NativeMethodInfoPtr non-zero. Touching __c__DisplayClass0_0 or __c__DisplayClass2_0 before any outer method is called should still resolve a non-zero nested class pointer, which shows the outer initializer ran first. A call to CanBluffCards should also return a result from the native side.